Several weapon effects in the player weapon script are wired to the wrong objects or values. Weapon 2's fire-rate maximum never gets updated when it fires, so anything that reads it to show cooldown is out of step. Weapon 9's second shot spawns both dust puffs at the left muzzle and its left shrapnel packet at the right muzzle. Its out-of-ammo animation is gated on an unrelated timer. Shells ejected by weapons 3 and 6 take weapon 2's ejection orientation. Each weapon should use its own muzzle, shell point and timers, so the visuals and cooldown feedback match the weapon being fired.

These are copy-paste slips across several weapon branches. I'm fixing them together because each one is a case of a weapon reaching for a neighbouring weapon's object or variable.

For weapon 2, the firing path plays the shot sound, sets the smoke plume timer and sets fireRateWeapon2 to 0.09f. It then ejects a shell but never writes global.fireRateMax2. The weapon 9 code does store global.fireRateMax9 = fireRateWeapon9, so that pattern exists elsewhere. The global max probably feeds a cooldown display, so for weapon 2 it stays at whatever it was last set to. I'll assign it right after setting fireRateWeapon2 in that branch. I should still check whether other weapon 2 branches, such as the else path, also set their own rate and need the same assignment.

For weapon 9, the second-shot block instantiates ShotDustWeapon9 twice, both times at Weapon9ShotPointL and parented to it. The second dust effect should come from Weapon9ShotPointR, for both position and parent. In the same family, fire_Weapon9_2L spawns the shrapnel packet at Weapon9ShotPointRSpawn with Weapon9ShotPointR's rotation. The method name says left, and it applies a -2 degree yaw offset, so it should use Weapon9ShotPointLSpawn and Weapon9ShotPointL's rotation. Before changing it I want to confirm that a matching right-side method uses the R points. Otherwise I'd only be moving the duplicate to the other side.

The weapon 9 no-ammo check tests global.Weapon9Ammo <= 0 together with fireRate <= 0. fireRate looks like a generic or different weapon's timer. The surrounding code counts down fireRateWeapon9, and AnimWeapon9 should only play "noammo" once that weapon's own cooldown has run out. I'll switch the condition to fireRateWeapon9. The edge case is the first frame after the last round: fireRateWeapon9 is still positive from the shot that was just fired. The animation should then wait for the cooldown rather than cutting off the fire animation, which is the intended behaviour.

ShellWeapon3 and ShellWeapon6 use their own shell points for position but Weapon2ShellPoint for rotation. The shells therefore spawn facing weapon 2's ejection direction, which may not even be active or aligned. Each should take its own point's rotation. The forces afterwards use transform.right and transform.up of the player object, so those are unaffected.

I considered refactoring these into shared helpers parameterised by muzzle and shell point. That would stop this class of error from recurring. But the file is large and each weapon branch has its own quirks, so a targeted correction of the wrong references is the lower-risk choice for now. No new fields are needed, since every referenced point and timer already exists.

Tests here are mostly in-editor checks. After weapon 2 fires, global.fireRateMax2 should equal 0.09f. Weapon 9's second shot should produce one dust effect under each muzzle. The left shrapnel packet should originate at the left spawn point. The no-ammo animation should play only after fireRateWeapon9 reaches zero with no ammo. Shells from weapons 3 and 6 should spawn with their own shell point orientation.